The templet list is filtered on the wrong processing type. It asks for templets whose processing is a produce order, but the templets we want are the ones attached to jobs. Right now the list leaves out the entries it should show. It should list the non-customer templets that belong to job-type processings.

GetTempletList joins Templet to Processing and keeps only rows where p.[Type] equals @ProcessType and t.IsCustomer=0. It binds @ProcessType to ProcessingType.ProduceOrder. Judging by the business layer, only ProcessingType.Processing records are jobs and get a code. So the filter most likely picks the wrong type and hides job templets. The fix I want is to keep the query as it is and bind the parameter to ProcessingType.Processing. I also need to update the comment so it describes jobs. Dropping the type condition is not an option, because the inner join and the type filter together are meant to exclude orphan templets and templets from other processing types.

The enum seems to be under revision elsewhere in the code. Other code is moving from PrintOut to Processing and from NotProcessed to Created. I need to check whether ProduceOrder still exists and what Processing maps to as an integer. This matters because the stored Type values have to line up with that number. A test should seed templets on a Processing-type job, on another processing type, and a customer templet on a Processing-type job, plus one with no processing. It should then check that only the first is returned, and that the factory and date filters still apply.